Saving a student group can fail silently or crash. If the server rejects creating a new group, the user gets no message and processing carries on. If an existing group named in the form cannot be found, a null reference exception is thrown. The user should see a clear notification instead, and nothing further should be saved.

In the save flow there are two branches. The first creates a new group, and only the successful response is handled. When `response` is not successful, nothing happens: there is no message and no early return, so the code after it probably runs with no valid `groupId`. The other branch looks up an existing group with `_groupsList.FirstOrDefault(w => w.Name == _studentGroupModel.Name).Id`. If the name has no match, `.Id` is read on null and throws.

I am adding an `else` to the create branch. It calls `notifier.ShowError` with the localized `STUDENT_GROUP` label, the group name and `response.ReasonPhrase`, then returns. In the lookup branch I am storing the result of `FirstOrDefault` first. If it is null, I call `notifier.ShowWarning` and return before `Id`, `StudentQuery` or the static-group handling are touched. Returning early is better than falling back to a default id, because that would attach students to the wrong group. Tests should cover a failed create response (an error is shown and no follow-up calls are made) and a name that is missing from `_groupsList` (a warning is shown and no exception is thrown).